The enemy stats CSV export from the level parser is unreliable. The file can come out incomplete or stay locked, so the next export fails. It can also fail on an enemy prefab that carries per-level editor metadata but no enemy component. Each export should produce a complete file and tolerate such prefabs.

Right now the export opens a StreamWriter on the path from GetPath() and writes the header and one row per distinct enemy prefab name. In the lines I can see, nothing disposes that writer. Buffered output may never be flushed, and the file handle stays open. A later call, which is meant to overwrite the file, could then fail or leave a truncated CSV. Declaring the writer with a using declaration ties its lifetime to the method scope, so it gets flushed and closed on every exit path, including an exception. That is tidier than adding Close calls at each return.

The per-level metadata branch fires whenever the wave prefab has an EnemyComponentEditor. The health values before it are only computed from enemyComp. So a prefab with the editor component but no enemy component probably dereferences a null enemyComp, or at least yields meaningless values. I'll also require enemyComp to be non-null there. Such a prefab then falls through with its default health rather than crashing the whole export. A test should run the export twice in a row and check the file is complete both times. It should also cover a prefab with only EnemyComponentEditor.